In the deposit dialog, typing an amount like "." (which the input filter accepts) and confirming crashes the app with an unhandled conversion error. Such input should be rejected with the usual "amount should not be zero or negative" message, so cashiers don't lose their session.

Right now, when DepositAmount.Text is not blank after trimming, the handler passes it straight to Convert.ToDecimal and compares the result with zero. The keystroke filter allows any digits with at most one dot. That means a lone "." gets through, and "." is not a valid decimal, so Convert.ToDecimal throws instead of showing a message. I could tighten the input filter to refuse a bare dot, but then validity would hang on keystroke order and pasting. Handling it where the value is actually parsed is simpler.

I'll use decimal.TryParse into a local variable. If parsing fails, or the value is at most zero, the handler shows the existing "Amount should not zero or negative" box and returns. Text that is empty or only whitespace still skips this check. A test should cover ".", "0", "0.0", and a valid positive amount that still proceeds. TryParse with the current culture probably behaves the same as the old conversion for valid input.